The routines that build the supplier and preservation frames for the scale are harder to read than they need to be. Many expressions carry casts that add nothing: fill bytes passed to the buffer filler, the record variable cast back to its base types just to read the code and line count, and the structure cast to object before serialization. I want these places cleaned up so the frame-building code reads plainly. The bytes sent to the scale must stay exactly the same for every layout, including deletion frames, because the scale protocol depends on them.

Each frame builder follows the same steps. It allocates a buffer the size of the structure and fills it with spaces (32) or, for deletion frames, with '0' characters (48). It marshals that buffer into the structure and copies in the code, left-padded to four or six digits. It takes the line count as the smaller of the record's NumeroLinhas and the configured limit, capped at 3, 5 or 10 depending on the layout and on flex data. It copies in the text, serializes the structure, and, except for deletion frames, which keep their full structure size, trims the result to the bytes actually filled. Along the way the code writes (byte)32 and (byte)48, ((AbstractTO)fornecedorBalanca).Codigo, ((EntidadeComLinhasAbstractTO)conservacaoBalanca).NumeroLinhas, and StructureToByteArray((object)registro).

None of these casts should be needed. A constant int literal within byte range converts implicitly to a byte parameter. Passing a struct where object is expected boxes it implicitly. The loop variables are probably already typed as something derived from EntidadeComLinhasAbstractTO, so Codigo and NumeroLinhas can be reached directly. The casts only add noise, so I want to drop them and leave every other line of the logic as it is.

I am choosing to remove the casts in place rather than pull the repeated fill-marshal-copy sequence into a shared helper. The code does invite that refactor, but it would change control flow across six or more methods, and this task is only about readability at the expression level. The deletion loops that iterate with foreach (AbstractTO ...) only need the fill literal simplified.

Several things could make a removed cast change behaviour, and I need to check each one first. If MemSet has an overload taking an int, or a generic one, then MemSet(buffer, 32) could bind differently; I have to confirm it has a single byte overload. If StructureToByteArray has a generic or struct-specific overload, dropping the (object) cast might route to another method with different marshalling. I also need to confirm the declared type of fornecedorBalanca and conservacaoBalanca. If a derived type hides Codigo or NumeroLinhas with new, the base cast currently picks the base member, and removing it would switch to the derived one. If the variables are declared as some interface or a type that lacks these members, the code will simply not compile, which is easy to catch.

Only the cast syntax changes here. The padding widths, the number of bytes copied, the line caps and the Array.Resize trimming stay as they are. Nothing else in the project should need to change, though I should rebuild to confirm the overload resolution compiles to the same calls.

A test should build frames for representative records and compare the bytes with the current output exactly. That means a four-digit layout with code "7" producing "0007", and a six-digit layout with "42" producing "000042". It should cover a supplier with 5 lines, limit 4 and no flex, so the count is capped at 3. It should cover preservation records above the 3 and 10 caps. Deletion frames should be checked to confirm that unset fields still read as '0' characters. In every case except deletion frames, the trimmed length should equal the code bytes plus the label and text bytes actually filled.